The text-data import dialog misbehaves under Mono. Pressing OK closes it before the selection has been prepared, so the on-close parsing works on stale or missing state. Pressing Cancel can still trigger parsing and the wait cursor, because the close happens before the cancel handler runs. Separately, when the start line is not the first line, the elapsed time between the first and last samples comes out wrong. Conversion-error messages also give a 0-based line number that doesn't match the 1-based preview. Both OK and Cancel should behave the same on Mono as on .NET, the elapsed time should be correct for any start line, and error line numbers should match the preview.

Right now the designer sets okButton.DialogResult to OK, so the result is assigned as soon as the button is pressed. On .NET the click handler still runs before the form closes. On Mono, the closing events fire as soon as DialogResult is set. OnClosing then parses text data while m_checkCancelEvent is set, and it relies on what the OK handler prepares, such as m_DataLoggerFilePath taken from sourceTextBox.Text. Under Mono that state isn't ready yet. Cancel has the same ordering problem: the form closes before cancelButton_Click clears m_checkCancelEvent, so OnClosing parses data on a cancel.

I could reorder the flag handling in cancelButton_Click, but that doesn't fix OK. Instead I'll drop the designer-assigned result and set DialogResult to OK myself at the end of the OK handler, once everything is prepared. The handler has branches that may already have picked Cancel, so I only assign OK when the result is still None. In OnClosing, I'll also require DialogResult == OK before parsing, so a Cancel close skips parsing no matter when the flag gets cleared. A close through the window's close box probably ends with Cancel and therefore skips parsing. That looks right, but I still need to check it against the earlier behaviour. When parsing fails, m_SelectedChannelData stays null and the close is still cancelled, so the user can change the delimiter or start line.

In the parsing loop, the elapsed time is taken when sampleNumber equals end - 1. Since firstTime is tied to start, the loop probably runs from start for end samples, which puts the last index at end + start - 1. I'll compare against that so the elapsed time is right for a nonzero start line. When start is zero the result doesn't change. I should still confirm what end holds and what the loop bounds are before committing.

The conversion-error text prints sampleNumber, which is a 0-based index. I'll print sampleNumber + 1 in both places and update the comment to say the number is 1-based like the preview. Tests should cover five things. OK on Mono closes with parsed data. Cancel closes without parsing. A branch that chooses Cancel inside the OK handler isn't overridden. Elapsed time is correct with a nonzero start line. A bad value on the first data line is reported as line 1.